The command-line runner picks a scene by its mode argument (hook, sun, precision or shop) through a switch in which each case repeats the same two steps: load the scene's builder and remember its status function. Every new scene means copying that block, and it is easy to wire the wrong status to a scene. I want the mode-to-scene pairing kept in one place, one entry per mode. The usage message, exit code 2 for an unknown mode, and the output must stay exactly as they are.

Right now Main switches on the first argument. Each of the four cases calls Host.Load with that scene's Build and sets a local Func<string> status to the matching Status. The default case prints the usage line and returns 2. After the switch the code runs one frame, optionally clicks "Level" plus the second argument, prints status(), and then loops over stdin, printing status() after each action that Act accepts. The four cases differ only in which scene class they name, and the pairing of Build with Status is easy to break when a fifth scene is added.

I'll replace the switch with a static readonly dictionary keyed by mode string, with a tuple of (Action, Func<string>) as the value. Main then does a single TryGetValue into a tuple with named build and status elements, returns 2 with the same usage text on a miss, and calls Host.Load(scene.build) once. That works because HookScene.Build and the others are method groups that convert to Action, which is probably what Host.Load takes already. I prefer a table to a helper method that each case calls, because a helper would still leave four cases. Both the initial status print and the per-line print switch to scene.status().

The empty-string default when no argument is given still misses the table, so the usage path behaves as before. Lookup is case-sensitive, exactly like the switch. The usage text stays hand-written and will not update when the table grows, which is acceptable for now. A test should check that each of the four modes prints its scene's status, and that an unknown or missing mode prints the usage line and exits with 2.